When a user ticks the Full report option, an approval-text dialog pops up asking for the cover's approval wording. This interrupts a simple checkbox toggle, so ticking Full should just select the option with no dialog. Separately, several comments around the accuracy setting say the default is Integer, while the code actually defaults to no rounding at all. Those comments mislead anyone reading the precision logic and should match the real behaviour.

The change handler for chkFull clears chkFullwithSpecSheet when Full is unticked. When Full is ticked, and the app is not running as a service, the main form is loaded and bShowPSOCustomInfoDlg is set, it then opens CustomTextApproval.CustomApprovalText modally. That modal on a checkbox toggle is the complaint. I am dropping the block entirely rather than adding another guard to its condition. Users probably still need some way to enter the approval wording, so where they get it now still needs a look. The unchecked path stays as it is, and so does the PsoFlow diagram region that follows. bShowPSOCustomInfoDlg may now be unused by this handler, so its other uses need checking before anyone touches it.

The accuracy comments are simply wrong. The code sets uiSettings.FixedOptions.Accuracy to AccuracyEnum.NoRoundingAtAll before reading Global.percentTolerance, and the default branch of the switch leaves it there. The summary on GetFixedAccuracyOption also says an unchecked tolerance box yields Integer. I am correcting only the wording and leaving the logic alone. A test should pin down that ticking chkFull opens no dialog, that unticking it still clears chkFullwithSpecSheet, and that with no sig-digit selection Accuracy ends up NoRoundingAtAll.